Some local variable names in the networking code say nothing about what they hold. In the content-type encoding lookup the parsed charset is held in a variable called `text`. In the form-encoding loop the separator flag is called `ft`. Readers have to work out what each one means. These names should be descriptive, and the behaviour must stay exactly the same.

When a `charset` parameter is present, the encoding lookup finds the `=` after it. It takes the rest of `_contentType`, trims whitespace and quotes, and cuts at any `;`. It then passes the result to `Encoding.GetEncoding`. If that throws `ArgumentException` or `NotSupportedException`, it warns through `S.Warn`. That value is the charset name, so I'm renaming `text` to `charset`. It is used in the substring, the lookup and both warning messages, and every one of those uses must change together, or the warnings could end up printing something else. The form builder appends `&` before every pair except the first. Its flag `ft` becomes `needSeparator`, which says why the flag exists. I'm keeping the boolean-flag approach rather than switching to something like a join, so the output order and form are unchanged.

This is purely a rename, so no logic moves. `charset` doesn't collide with anything else in that scope, though I'll check nearby declarations before compiling. Existing tests on charset parsing, including quoted values and values with trailing `;`, and on form bodies with no pairs, one pair or several pairs, should pass without any change.